The player bindings only recognise two tone-mapping modes, Off and OpenSource, while the app layer offers Auto, Bt2390, Spline, Reinhard and Clip. Any mode beyond the first two cannot be read back from the engine, and casting between the two enums by number mismatches. The bindings should handle all five modes consistently with the app layer.

Today FfiConverterTypeToneMappingMode.Read subtracts one from the wire int and throws unless Enum.IsDefined accepts the result. The local ToneMappingMode declares only Off and OpenSource, so wire values 1 and 2 are the only ones that decode. The app-facing VPlayer.Core.ToneMappingMode has five members. Its doc comment says its members match the uniffi.player namesake in name and order, because VPlayer casts between them by number. With a two-member binding enum, Auto and Bt2390 land on the wrong members, and Spline, Reinhard and Clip fall off the end.

I could append members here, but this hand-written declaration is what drifted. SeekMode, TrackKind, SubtitleDisplayMode and the others have the same problem. So I drop the local declaration and keep one uniffi.player.ToneMappingMode elsewhere, with Auto, Bt2390, Spline, Reinhard and Clip in that order. I still need to check that declaration's order. I also update the Read comment to say that values outside 1..5 throw. A test should round-trip wire values 1 through 5 and reject 0 and 6. It should also check that every VPlayer.Core member casts by number to the uniffi member with the same name.